A new turret's death depends on how many death parts it has. With none, it never dies: it stays in the level, reports no death and is never destroyed. With several, the death handling may run more than once. It should die exactly once, whatever its death parts.

In TurretNew_Controller's death path, the loop over DeathPrefabs spawns each part. The same loop also removes the turret from EnemiesInLevel, invokes DeathCallback when the turret is not dead, and calls Destroy(gameObject). The code's own comment admits that nothing happens when DeathPrefabs is empty. So a turret without parts survives lethal damage. With two or more parts, the callback probably fires once per part, unless dead gets set somewhere in between, which still needs a look. The prefab builder works around this by giving the turret one part, and says its death needs one. The fix is to move the removal, the callback and the Destroy after the loop so they run once. The parts still burst from the loop. The builder's comment then drops the "needs one" remark.

The test builds a turret with 0 parts and with 2 parts, counts DeathCallback calls, and deals 200 damage. Then it asserts that the GameObject is gone and that the callback ran exactly once.